The RIS order events carry their sender as a RIS-specific current-user type. The other services already work with the shared current-user type from Melteria.Shared.Common. Consumers therefore have to map between the two. The order pre-auth and medical-attachment events should carry the shared type directly, so every RIS event describes its sender the same way. The visit-info update event should sit with the worklist events.

Today OrderPreAuthApprovalRequestedEto and OrderMedicalAttachmentsUpdatedDistributedEventEto type CurrentUser as CurrentUserEto. This file also holds OrderVisitInfoUpdatedDistributedEventEto, which uses the same type. I switch both remaining classes to CustomCurrentUser and import Melteria.Shared.Common. OrderVisitInfoUpdatedDistributedEventEto moves out of this file, unchanged apart from its user type, into the file that now holds WorkListItemAddedDistributedEventEto. That keeps the order-visit and worklist contracts together. I could keep CurrentUserEto and map at the edges, but that only pushes the conversion into every handler. CurrentUserEto itself becomes a small record of Id and UserName, so anything still using it keeps compiling.

These classes are serialized across services, so publishers and subscribers must move to the new type together. A field-name mismatch with CustomCurrentUser would probably deserialize silently to defaults. In the same pass the worklist events change DicomStudyId and DicomPatientId from long to string, so their producers need a look as well. A test should round-trip each event through the bus serializer and confirm that CurrentUser and MedicalAttachedFiles survive intact.